The game script that decides where and whether pickups spawn in a rogue room has fallen out of step with the rest of the project and no longer builds. It still uses an older set of perk names and looks up the pickup and breakable tile kinds in a place where they are no longer defined. I want it to use the current perk set, so that the normal pickup chance and the special pickup chance still respond to the player's rank-up perks. The rules for which neighbouring tiles may take a spawned pickup must not change.

Two helpers decide whether a pickup appears. The first starts from the room's base chance, or from `RogueMode.ChanceOfPickupFromBox` in the box case. It adds a perk bonus, reads `perks[...].val` as a percentage divided by 100, and compares the total with `Random.value`. The special helper starts from `RogueMode.ChanceOfSpecialPickup` and adds the perk value divided by 200, so each point counts half. Both helpers index the perk array through `CRogueRankUp.ePerk.CHANCE_NORMAL` and `CHANCE_SPECIAL`. Four neighbour checks then decide whether the tile to the left, right, above or below may take a pickup. Each one compares the tile's `pickupType` and `breakableType` against `CRogueRoom.ePickupType.NONE` and `CRogueRoom.eBreakableType.NONE`.

Those names no longer match the project. Other code already indexes perks through `CRogueRankUp.ePerkType`, with entries such as `PICKUPS_CHANCE`, `PICKUPS_AMOUNT` and the chance/amount pairs for critical, counter, leech and chain. `CPickup`'s gold-amount and special-pickup code is moving to `PICKUPS_AMOUNT` in the same pass. The pickup and breakable kinds now live on `CPickup.ePickupType` and `CBreakable.eBreakableType`. Until this file follows, the build fails, so nothing else can be tried.

For the normal chance I'll use `ePerkType.PICKUPS_CHANCE`, which is a direct match. The special chance has no dedicated entry in the perk set I'm building against. I'll point it at `PICKUPS_AMOUNT`, which matches how `CPickup` now feeds its special-pickup roll. I'll keep the divisors of 100 and 200 and the comments that explain them, so only the source of the perk value changes and the scaling does not. I could add a separate perk type for special chance, but that would mean changing the perk enum, the rank-up data and the spell-select antagonist pairs. That goes well beyond restoring the build. I'll note the shared perk as something to look at again if design wants the two values tuned separately.

The neighbour checks keep their bounds exactly: `column > 0`, `column < 4`, `row > 0`, `row < 8`. They also keep the `"editorBlank"` type test, the `tileIsTeleport` check on the source tile and the 1.5-unit distance from the player. Only the qualifying type of the two NONE comparisons changes. One thing needs checking: `RogueMode.currentRogueRoom.tiles[...]` must actually declare `pickupType` and `breakableType` with the `CPickup` and `CBreakable` enums. Otherwise the comparisons fail to compile.

The perk array is indexed by casting the enum value to an int. That only works if `perks` is filled in `ePerkType` order. If the order differs, the code will compile and still silently read the wrong perk. I should look at how `CRogueRankUp` builds the array before trusting this. I should also search the project for any remaining `CRogueRankUp.ePerk.`, `CRogueRoom.ePickupType` or `CRogueRoom.eBreakableType` uses, because further files change in this pass and a straggler would keep the build red.

A test should pin down a few things. With zero perk points, both chances equal their room base values. With a `PICKUPS_CHANCE` value of 10, the normal chance rises by 0.10, and with a `PICKUPS_AMOUNT` value of 10, the special chance rises by 0.05. Neighbour spawning should still refuse a tile that already holds a pickup or breakable, a tile outside the grid bounds above, any source tile that is a teleport, and any target within 1.5 units of the player.